Under Mono, typing a load number that matches nothing in the find-load box can still jump to a load. The box should turn red and leave the selection where it was. Only a real match on the typed prefix should move the selection.

Right now the code filters DtTable's view on Numb using the cleaned text from TBFndLoad. It then clears tbser's bindings, drops the filter, sorts on Numb and calls Find with tbser.Text. This relies on the bound tbser showing the first filtered row's Numb, or nothing when no row matches. Under Mono the binding keeps its old text when the filter leaves no row. Find then gets a stale load number and moves the selection to it, so the no-match branch never runs.

I will read tbser.Text into a local while the filter is still applied, and only when DtTable.DefaultView.Count is above zero. Otherwise the local is an empty string, and Find takes that local. A Mono-specific workaround would be worse, because checking the count is correct on every runtime. One edge case is that an empty string would match a load whose Numb is blank, which is probably not a real case. How tbser is bound further up also still needs a look, since Mono may write a cleared binding's text back into the row. A test should type a prefix that matches no load, then check that the text turns red and the selection does not change. It should also check that a matching prefix still selects the right load.